The UI tests for the correlation manager only check that a correlation built from points is saved to storedCorrelations.xml and appears in the manager's list. They don't check what users actually care about: whether a correlation added while a batch is loaded shows up as a column of that batch's sample table with the right values. The coverage should follow that full path, and the test that checks storage alone should go.

Right now CorrelationManagerStoresACorrelationBuiltFromPoints opens the Correlations dialog with no batch loaded. It answers the nested multiPointCal with two points, (10, 4) and (100, 40), and clicks btn_add inside a BeginInvoke so the modal timer can answer the nested dialog. It then asserts the list shows "TOC" and that the stored multiPoint has two points and returns 20 at 50. That only exercises serialization and the fit. It never checks that the main window picks up the new correlation.

I'm replacing it with a test in the other test file that loads a batch first and reads lb_samples from the dialog. It reuses the same modal handler pattern with points (10, 5) and (110, 45), which give 0.4x + 1. The test asserts the stored columnName is "TSS" and that dgv_samples gets a "Correlation:TSS" cell of "79.8" for the first row. That value comes from COD times the dilution factor, 197, which pins down that the dilution factor is applied. The fit check is covered by the new table assertion, but the stored-points check is not, since the new stored-file assertion only checks columnName. Nothing else in this file should need to change.